In UIMainBuilding, several local variable names make the code hard to follow. The staff and recruit list builder calls each cloned row "alarmClone", as if copied from an alarm list. The recruit handler uses a bool named "id" and a dictionary named "d2" while checking whether the player already owns a staff member of the same type. Rename these so the intent is obvious. Behaviour must not change.

The list-building code walks the staff dictionary. It reuses existing children of parent by sibling index, or it instantiates template under parent, and passes each clone to SetTemplate along with the staff entry and isRecruit. The clone is called alarmClone in both branches, which probably comes from copying an alarm list builder. These items are staff or recruit rows, so itemClone is the honest, neutral name. It fits both the recruit and non-recruit cases.

The recruit branch loops over DataMgr.Ins.UserData.staffIds and looks up each owned staff in TableDataMgr.Ins.staffList. It compares staff_type with the recruited staff's type. On a match it adds the "replace" amount from recruitList to that owned entry and breaks out of the loop. If nothing matches, it adds recruitStaffId with 0. The flag named id really means "a staff of the same type is already owned", so I call it sameTypeOwned. The looked-up dictionary is the owned staff's table row, so I call it ownedStaff. I also considered pulling the lookup into a helper, but that would change structure in a pure-clarity pass, so I keep it to renames.

All of these are locals, so nothing outside these scopes needs updating. I still need to check that no other local in the same method already uses itemClone, sameTypeOwned or ownedStaff. A test should confirm the old behaviour holds: recruiting a type the player already owns increments the existing entry and adds no new key. Recruiting a new type adds the id with 0. List rebuilds reuse or instantiate children as before.